In the nursery UI setup, the adopt button's label is set through a local SpriteText variable with an unclear name (stemp) that is used only once. This adds noise to the setup code. The label should be assigned inline, with no change in behavior.

Right now the setup code looks up the "TakeInButtonTxt" object with GameObject.Find, gets its SpriteText into a local called stemp, and then sets stemp.Text to DogsGameDefines.AdoptDogShowText. The local is never read again. Just below, the exchange button already sets its label in one chained expression, exChangeDog.GetComponentInChildren<SpriteText>().Text, so the temporary makes this block inconsistent with the code around it. This is tidy-up work: the same cleanup of single-use temporaries is happening elsewhere, for example the MakePic instance in NetPhoto.

Chaining the Find, GetComponent and Text assignment keeps the same calls in the same order. If the object or component is missing, the failure is still a null reference at that point, just as before. I am not adding null checks, because that would change behavior. The methodToInvoke wiring for TakeInBabyDog stays as it is. A check only needs to confirm that the adopt button still shows AdoptDogShowText when the nursery opens.